The planned expense and planned income journal rows expose the money account under the property name `Bill`. Every other place calls it an account, so the name is misleading. Rename the property to `Account` so the journal models, view models and tests use one term for one thing.

Right now `PlannedExpenseJournalViewModel` and `PlannedIncomeJournalViewModel` project each document into a node and set `Bill = x.Account.Name`. The source entity's navigation is `Account`, but the node property is `Bill`. That mismatch is the problem: anyone binding a column or reading a test sees "Bill" and could take it for an invoice, not the account the money moves through. I could keep `Bill` and add a comment or an alias property. That would leave two names for the same value, so a plain rename is cleaner.

The rename reaches several places. I change `Bill` to `Account` on `PlannedExpenseJournalNode`, and `PlannedIncomeJournalNode` probably needs the same change, since its projection sets the same property. Both `Select` projections in the view models change. The template test that checks `expense.Bill` must check `expense.Account` and still expect "Расчётный". Column definitions or bindings that refer to `Bill` by string are not caught by the compiler, so I need to search for them too.